When a SQLite table is read as a data source, REAL columns come back as single-precision floats. A stored value such as 6.12 arrives slightly wrong, because SQLite holds REAL as a double. Instrument readings must reach the target exactly as stored, both for a full read and for a read filtered by date.

The SQLite source test inserts 1.5 into the REAL column Mad and never checks the value that comes back. 1.5 is exact in single precision, so even an assertion would not expose the loss. The cause is probably in the SQLite-specific data access: Mono.Data.Sqlite reports REAL as float, so the column type and the value are both narrowed. I plan to fix it there, in the SQLite source's field type and field value handling, and not in callers or in a cast inside the tests. Null values must still pass through unchanged.

In the test, I switch the inserted value to 6.12, which has no exact float form. I then assert that row 0's Mad equals 6.12 in the GetInstrumentData table and again in the GetInstrumentDataByDate result, since both read paths have to get it right. Every inserted row carries the same value, so row order does not matter. The comparison is against a boxed object, so a boxed float would fail it. That means the test also pins the column type to double, not just the value.